The water wave effect keeps growing. Its scale drifts further from the original size every frame instead of swaying around it, so after a second the water is far too wide. The effect should oscillate gently around the water's starting scale without drifting.

At present, efectoAguaLOW's Update advances escala by deltaTime. It then adds sin(escala)·0.1 in x and sin(2·escala)·0.02 in z to the current localScale. Because the offset builds on last frame's scale, it is summed every frame. Over the first second x climbs by roughly 0.1·30·(1−cos 1) and z by about 0.02·15·(1−cos 2). The existing test encodes that runaway with ranges around 2.4 and 1.43. I want the offset applied to a fixed base rather than the running value. So I capture transform.localScale in Start into a new field and set the scale to base plus offset each Update. Scaling the deltas by deltaTime would also be possible, but that changes the motion into something else. Taking the scale the object starts with as the base also respects whatever size the water has in the scene.

The test expectations need rewriting. After 30 frames at one second, x should be 1 + 0.1·sin 1, about 1.084, and z should be 1 + 0.02·sin 2, about 1.018. y stays exactly 1 because its offset is zero. Tight ranges of 1.083–1.085 and 1.017–1.019 pin that down. They would catch any return to accumulation.